The polygon tests build their shared triangle by wrapping a CvDrawPolygon in the CvPolygonLog test helper, and every caller then reaches through .Polygon to get the shape back. The triangle factory should hand back the drawable polygon itself, so tests work with the real shape directly and read more simply.

Right now Triangle() builds a three-point CvDrawPolygon at (10,10), (50,10) and (50,50), wraps it in a new CvPolygonLog, and returns the wrapper. Both PolygonRegionMoveEndsOnRelease and the test that first moves the mouse over a drawing and then over the polygon immediately unwrap it with .Polygon. So the log wrapper does nothing for these callers except add an indirection. I'll make Triangle() return the CvDrawPolygon itself, with the same points, and change those two call sites to use the result directly.

I'm keeping the CvPolygonLog class as it is, since other tests probably still build it themselves. I need to search the file for any other Triangle() callers that use members of the log instead of .Polygon, because those would stop compiling. The test behaviour should not change: each test still gets a fresh triangle with identical geometry. So the existing assertions on repaint after mouse down, move and up still cover the case.